Building the motor-drive init/control frames is cluttered with float casts on values that are probably already floats: the frequency scaling, knee voltage, knee frequency and boost voltage. The redundant conversions add noise and may trigger analyzer warnings. Please tidy these spots so the code reads plainly. The bytes sent to the drive must stay exactly the same in every mode.

The frequency branch for RectifierInverter and for ACMotorDrive in VfEncoder mode currently assigns ttmp from (float)Math.Abs(pmsmFrequency * 10). The knee block for ACMotorDrive with VfEncoder casts pmsmKneeVoltage, pmsmKneeFrequency and this.pmsmBoostVoltage to float before handing ttmp to Utils.ConvertFloatInTwoBytes. ttmp is passed straight into a float conversion routine, so it is probably a float. If the pmsm fields are floats too, the casts do nothing. Math.Abs has a float overload, and in the knee-frequency line the cast binds to the field before the multiply by 10, so the result is the same float either way. The fields' declared types still need a quick check. If any of them were double, dropping the cast would not compile, so the compiler would catch it.

I am only removing the casts. I am not changing ttmp's type or switching to a double-based helper, because the goal is identical output. Other branches, such as the else of the VfEncoder check, are left as they are. A test should build the init frame for RectifierInverter, for VfEncoder, and for another control mode. It should assert that initCtrl bytes 15 through 20 and the frequency bytes match the values produced before the cleanup, including for a negative frequency.